The Horizontal Flip and Vertical Flip image commands are swapped. Horizontal Flip mirrors the picture top to bottom, and Vertical Flip mirrors it left to right. Each command should do what its name says, because users pick by the label and undo/redo should follow that. The test that currently documents the swapped behaviour should check the correct one instead.

In the image device's command switch, CmdType.HorFlip calls m_ppnImage.RotateFlip with Rotate180FlipX. A half turn combined with an X flip is the same as a plain Y flip, so the picture mirrors top to bottom. CmdType.VerFlip uses RotateNoneFlipX, which mirrors left to right. The test even states this: its comment says HorFlip mirrors top and bottom. I could swap the case labels, or give VerFlip the equivalent Rotate180FlipX. Instead I'll set HorFlip to RotateNoneFlipX and VerFlip to RotateNoneFlipY. The intent reads plainly that way, and the command names and the user interface stay as they are. The DoFlipHorizontal and DoFlipVertical calls on m_imgDirty are left as they are. They probably already match their names, but that still needs a look, and so does how Memento.SimpleEdit replays or undoes each flip.

In the test, the sequence is HorFlip, then VerFlip, then undo. After that the image should equal the screenshot flipped with RotateNoneFlipX, so I change both the expected transform and the comment. The first assertion's guard also has to use RotateNoneFlipX. A screenshot that is its own left-right mirror would let the comparison pass by accident.